Our test suites keep hand-rolled copies of the same setup. One is the particle-effect prefab builder that CombatTests and LevelTests each define privately. The other is the click-new-game, confirm, wait-for-load sequence that several level tests repeat. Any tweak has to be made in every copy. The shared test host should offer these once, so tests stay short and consistent.

Right now Host.PlayAsGuest boots, clicks btn_newGame and btn_yes, waits Frames(3f), then asserts Level_01. LevelTests repeats that click-click-wait sequence in at least two places. In one of them the expected level is Level_03, not Level_01, so those tests can't just call PlayAsGuest. I'll pull the three steps into a public Host.NewGame that makes no assertion about the level. PlayAsGuest becomes Boot, NewGame, then its own Level_01 check, and callers assert whichever level they expect.

The FX helpers in CombatTests (FX) and LevelTests (Fx) have identical bodies. Each wraps a new GameObject with Engine.Prefab and adds a ParticleSystem. I'll move that into Host.FxPrefab and delete both private copies. The call sites for HeadFX, BossDeathFX and BossBurstFX then switch over. Behaviour shouldn't change, so the existing tests themselves are the check: PlayAsGuest must still land on Level_01, and the resumed-save test must still reach Level_03.